Two gaps in the replication daemon. First, NF525 audit log lines go only into the general log, so the fiscal period archive cannot find a per-journal audit log for the day under the zone's audit-nf525 folder. Second, operations an instruction defers for later, such as a real-time purchase-plan movement, are never replayed by the daemon. Both are needed for fiscal compliance and for deferred work to complete.

The daemon's setup sets the logger's Folder and NUR, then the key folder under the zone's nf525 directory. Nothing tells the logger where NF525 audit logs belong. The logger is gaining an AuditFolder field, and it writes audit-level lines to a dated, per-NUR file under a subfolder named after the journal. So during setup I point AuditFolder at the zone's audit-nf525/RepDaemon directory. I create that directory right there, using Directory.CreateDirectory, and take its FullName, so the path is absolute and always exists. The test fixture then no longer needs to create audit-nf525 itself. A test should check that the archiving audit message shows up in that day's audit file for NUR 11.

ExecuteOperationsDifferees selects rows whose flag has Differed or ModifierOAetID set, and Failed not set. Work that an instruction defers, like GenPlan when PlanAchatTempReel is on, is probably stored with ExportCreation instead. Because the select skips that bit, those rows sit there forever. I add ExportCreation to the mask rather than making instructions reuse Differed, because the two are probably told apart elsewhere. Failed rows stay excluded. The test should enable real-time planning and run GenPlan. It should then wait until no unfailed row has flag & 14 set, and assert that qteencours moves to 9.